When the browser app id shows up in the list being processed, the reset-app-id config is sometimes not cleared, because that only happens when the earlier check fails. Reading config or state files also fails when another process has them open. Both should work reliably.

In the loop over entries, the "org.tizen.browser" check sits in an else branch after the condition that adds st to list. So when that first condition matches the browser id, the entry is added but ResetAppId is never set to "". The two actions are independent, so I'm making the browser check a separate if. The browser entry can then be both added and trigger the reset. Nothing else changes for other ids.

The file reader calls fileinfo.Open(FileMode.Open), which asks for read/write access and no sharing. That throws if the file is read-only or held open elsewhere. We only call ReadToEnd, so I'm passing FileAccess.Read and FileShare.ReadWrite. Tests should cover the browser id meeting the first condition, and reading a file while another handle holds it open for writing.